When a friend list is loaded, friends, company members and blocked users are each turned from their transfer form into friend entries by a separate copy of the same conversion. A future field change (for example, something new to show per person) would have to be made three times, and the copies could drift apart. I want one shared conversion for all three lists, with the loaded result unchanged.

After the null guard on the DTO, the friend list builder takes Friends, Members and Blocked. Each list falls back to an empty list when null. Each is then mapped with its own inline lambda that builds a FriendInfo from Id, DisplayName, ActiveCompanyName and ActiveCompanyTag, with each replaced by "" when null, plus Online passed through as is. The three lambdas are character-for-character identical. The request lists already use a method group, ZuAnfrage, so the file has a pattern to follow. I will give the FriendDto conversion the same treatment: a private static ToInfo used in all three Select calls. I prefer that over a local Func variable inside the method, because it matches how requests are handled and the conversion can be reused elsewhere.

Behaviour must not change. A null DTO still returns null. Null lists still become empty lists, so the guarantee that every list in a returned FriendList is non-null still holds. Null string fields still become "". Groups and the company name and tag are not touched. A test should feed a DTO whose Friends, Members and Blocked entries have null string fields. It should check that each list yields FriendInfo values with empty strings and the Online flag kept. It should also check that null lists come back empty and that a null DTO returns null.